Paused sounds on an audio channel don't stay paused. Once a sound is paused, the channel's per-frame cleanup sees that its source isn't playing and destroys it. A later resume then fails or has nothing to resume. Separately, the channel volume is applied twice in two places. Addressed one-off sounds play at the requested volume times the channel volume squared. Resumed sounds come back at the channel volume times a value that already includes the channel volume. Paused audio should survive until resumed or stopped, and every sound should play and resume at the requested volume scaled once by the channel volume.

Right now `Update` walks `playingAudio` and removes and destroys every entry whose `AudioSource.isPlaying` is false. The comments on the dictionary and in `PlayAudio` describe that rule: an entry stays until its source is not playing. A paused Unity source also reports `isPlaying` as false. So `PauseAllAudio` or `PauseAudio(audioID)` only holds until the next `Update`, which then tears the sound down. After that, `ResumeAudio(audioID)` indexes `playingAudio[audioID]` and throws `KeyNotFoundException`, and `ResumeAllAudio` silently resumes nothing.

I can't read pause state off `AudioSource`, so the channel has to remember which IDs it paused. I'll keep a `HashSet<string>` of paused IDs alongside `playingAudio` and change the cleanup condition to "not playing and not in the paused set". An alternative would be to keep a flag on `GameAudio`. A set local to the channel keeps all the pause bookkeeping in one file, and the `Update` filter is already keyed by sound ID. The set needs to stay consistent with every path that changes pause state. `PauseAudio(id)` adds the ID, and `PauseAllAudio` unions in all current keys. `ResumeAudio(id)` and `StopAudio(id)` remove it, and `ResumeAllAudio` and `StopAllAudio` clear it. `PauseAudio(id)` indexes the dictionary before adding, so an unknown ID still throws before the set is touched. `StopAudio` only removes inside its `ContainsKey` guard, which keeps its ignore-unknown behaviour.

I need to think about stop-with-fade. After a stop, the ID leaves the paused set, so once the source stops playing, `Update` reclaims it as before. A paused sound with a fade-out probably keeps playing until the fade finishes, and the private `PauseAudio` helper then pauses it. It is in the set from the moment of the call either way, so `Update` won't grab it mid-fade. One gap remains. A sound played after `PauseAllAudio` isn't in the set, which is correct because it's actually playing. `ResumeAllAudio` will still call `ResumeAudio` on it, which is harmless. I should check whether anything else in the file removes entries from `playingAudio`. If so, the set could keep stale IDs, and a reused ID would then be exempt from cleanup until resumed or stopped.

The volume problems are separate but sit on the same paths. The `PlayOneOff` branch with an ID passes `volume * Volume` into `PlayAudio`, which, per the existing comment, applies the channel volume again, giving 0.25 for 1.0 at channel 0.5. `ResumeAudio` multiplies `Volume * gameAudio.Volume`, even though `gameAudio.Volume` already carries the channel factor, giving 0.2 instead of 0.4 for 0.8 at 0.5. I'll pass the raw `volume` in the one-off branch. I'll also resume to `gameAudio.Volume` directly, both in the fade target and in the immediate assignment. I'll update the comments so they no longer document the squared values. Now that resume actually works, this bug would be the next visible symptom, so it belongs in the same fix.

Nothing outside this class needs to change. The public method signatures stay the same, and the only new state is private.

Tests should pin down these behaviours:
- A paused sound survives several `Update` calls and resumes by ID without throwing.
- `PauseAllAudio` followed by `Update` keeps every entry.
- Stopping a paused sound lets `Update` remove it.
- `ResumeAllAudio` clears the exemption, so a later natural finish is cleaned up.
- An addressed one-off at volume 1.0 on a channel at 0.5 plays at 0.5.
- A sound played at 0.8 on that channel resumes at 0.4, both with and without a fade.